A new player who starts the scripted first battle never gets to the main screen. The battle step is recorded, but nothing follows it: no greeting from the guide, no name entry to create the account, no main screen. A first launch should run that whole sequence so a new player can actually start playing.

Right now the scripted-battle start sets _inScriptedBattle, creates the TutorialManager instance and logs "scripted battle started" through UpdateScriptedBattleStep, and then it stops. There is no follow-up, so a fresh player is left stuck. I want a coroutine, started through MonoBehaviorUtility.StartCR, that steps through the sequence. First it shows the two greeting dialogs, tutorial_intro_0 and tutorial_intro_1, and waits on WaitForDialogCR with false. Then it shows the naming dialog, tutorial_name_0, with true; that flag probably brings up the name entry that creates the account. It logs a step after each part and finally calls EndTutorials and ArenaStars.instance.ShowMainScreen(eMainSelectionType.Home). A coroutine keeps the order linear and readable. Chaining callbacks off each dialog would scatter the flow across handlers.

Before relying on this I need to check what WaitForDialogCR's boolean really does, and whether EndTutorials clears _inScriptedBattle on its own. The new job test starts a new player named "Tester" and asserts two things: ScreenMain is active in the hierarchy at the end, and PlayerManager.Name equals "Tester". That checks both that the name entry creates the account and that the sequence reaches the main screen. Its harness also has to build a GameDef with its referenced assets filled in, probably so the UI and effects can load in the test.